Movie images played through the FFmpeg path appear at a different scale from other images in the scene. Their sprite uses a hardcoded pixels-per-unit value instead of the project-wide setting. FFmpeg movies should size consistently with everything else and follow that setting if it changes.

Right now BravonexFFmpegMovieImage builds its sprite from the Y plane with Sprite.Create, using a centered pivot of Vector2.one * 0.5f and a literal 100f for pixels per unit. The project already exposes Utility.PixelsToUnits as the shared conversion. Any other sprite built with that value will disagree in world size with this one whenever the setting is not 100. Even when it is 100 today, the literal will quietly drift as soon as someone changes the setting. The fix is to pass Utility.PixelsToUnits as the fourth argument. The rect, the pivot, and the later SetTexture call with Cr, Cb and the ffmpeg dimensions stay as they are.

I'm not adding a per-asset override, because consistency with the rest of the project is the whole point. Other movie or image controllers may carry the same 100f and probably deserve a look. A test should check that the created sprite's pixelsPerUnit equals Utility.PixelsToUnits.